The Harvest plug-in depends on a service named IE to protect and unprotect the OAuth client secret and the admin refresh token. "IE" tells a reader nothing about what the service does, and its use is spread across the data provider, the settings extensions, the updater, the scheduler, the server's --protect option and the tests. The service should carry a name that says it protects secrets, so the code reads clearly. Behaviour stays the same.

Today the Harvest code takes an IE through constructor injection and passes it into GetHarvestConfiguration and GetHarvestAdminUser. Those extensions call Unprotect on ClientSecret and RefreshToken when the value is not null. The --protect=<text> startup option and the test fixture resolve IE and call Protect on it. The concrete type registered for it in the container list is DataProtectionIE. I want to rename the interface to ISecretProtector and the implementation to DataProtectionSecretProtector. That puts the purpose in the type name, which is better than adding comments that explain what "IE" stands for. The Protect and Unprotect members stay as they are, so call sites only swap the type and the parameter name.

The rename touches several places: DataProvider's primary constructor, both extension signatures, the fields and constructors in HarvestTagCombinationsUpdater and HarvestTagCombinationsScheduler, the typeof entry in the Autofac registration list, and the GetRequiredService call for --protect. The XML doc comments on HarvestConfiguration and HarvestAdminUser name the protecting service, so they need the new name too. In the updater I'll also rename the local harvestSettings to adminUser, because it holds a HarvestAdminUser. Any other files that still mention the old names need a look as well.

On the test side, HarvestFixture.ConfigureAsync and the per-user settings test resolve the service to write protected values. They need to ask for ISecretProtector, and its summary comment should match. The existing tests should pin the round trip: a value protected through the resolved service gets unprotected by the extensions. That also covers the null client secret case when withSecret is false, and it shows the container still registers the renamed implementation against the interface.